If the reset-all-progress popup is closed while its confirmation alert is showing, opening it again leaves it stuck: the alert is hidden but the progress panel stays hidden and the popup ignores input. Reopening it should always show the progress panel, ready for input.

Today GameProgressInit.OnEnable only disables AlertMenu. ShowAlertMenu hides GameProgressMenu and makes canvaGroup non-interactable. So if the player confirms into the alert and then leaves the menu, the next OnEnable clears the alert but leaves the progress panel off and the canvas group non-interactable. The popup comes back empty and takes no input. The fix is for OnEnable to call HideAlertMenu instead of touching AlertMenu alone. HideAlertMenu already restores the whole state, so the two paths cannot drift apart the way a second hand-written reset in OnEnable could. The header comment should then say that enabling shows the progress panel and takes input.

The test scene currently adds GameProgressInit with no references. It needs Alert and Progress children, with Alert starting inactive, plus a CanvasGroup. The test then opens the popup through the menu and triggers ShowAlertMenu. It checks that the progress panel is off and input is blocked, closes and reopens the popup, and asserts that the alert is off, the progress panel is on, and the canvas group is interactable.